In the GMD tree editor, a cut node can currently be pasted onto itself or into one of its own descendants, through both Ctrl+V and the context menu. Such a paste makes no sense and risks corrupting the tree. Pasting a cut node there should do nothing, and the Paste menu item should be disabled at those targets, matching how a drop there is already refused.

Right now the paste handler takes whichever of `_copySrc` and `_cutSrc` is pending, treats `SelectedNode` as the destination, and runs the duplicate-name check for named nodes before pasting. Nothing stops the destination from being the cut node itself or a node below it. The context menu enables Paste purely on `obj.CanAccept(...)` for the pending node, so it offers the same impossible move. A drop onto the node or its subtree is already refused, so paste should follow that rule. I'll return early in the paste path when `dest == _cutSrc` or `dest.IsDescendantOf(_cutSrc)`. In the menu I'll AND the same two conditions into `ctxPaste.Enabled`. Copy stays allowed there, because it duplicates the node rather than moving it.

`IsDescendantOf` gets called with a null `_cutSrc` whenever a copy is pending instead of a cut, so I need to check that it returns false for a null argument. The test should cut a node, paste it onto itself, then select its child "Inner" and paste again. The top-level children and Inner's children should both be unchanged afterwards.